The dialog's names do not match what the code does. Its public events are called Closing, Closed, Hiding and Hidden, but they are raised from TryApply and TryCancel, where the dialog may stay open. Likewise, the handler for the value button is named as if it handled paste input. Subscribers reading these names expect close and hide semantics that are not there, which invites wrong usage. The wanted outcome is names that reflect the apply and cancel flows and the button they serve, with behaviour unchanged.

Today TryApply builds a VisibilityHolder, raises Closing, and returns false if a handler leaves IsVisible() true. Otherwise it applies, turns caching off when needed, raises Closed and returns true. TryCancel does the same with Hiding, but afterward raises Hidden with a ControlHolder. Nothing in these paths closes or hides a window. The names describe lifecycle steps that do not happen, so the problem is naming, not logic. The button created when addValueButton is set is wired to ViewPasteInputClick, which lazily creates the shared inputDialog. That name does not say which button it serves.

I'm renaming the four events to Refreshing/Refreshed for the apply path and Writing/Written for the cancel path. I'm renaming the handler to OnValueButtonClick. I'm keeping the delegate types and the veto semantics exactly as they are: CancelEventHandler for the pre-events and ViewEventHandler for the post-events. Only the identifiers move, so any handler logic keeps working once it subscribes under the new name. I'm also updating the comment in TryApply, since it names the veto event. The asymmetry stays on purpose: the apply path passes the same VisibilityHolder to both events, while the cancel path passes a new ControlHolder to the post-event. Changing that isn't part of a rename.

Because these events are public, every subscriber elsewhere in the project has to move to the new names or it will stop compiling. I need to search for Closing, Closed, Hiding and Hidden subscriptions on this type. Other types may have a Closing event, such as forms, so I must tell those apart from this one. Tests should pin down four things. A Refreshing handler that keeps the holder visible makes TryApply return false and skips Refreshed. A Writing veto makes TryCancel return false. Refreshed and Written fire exactly once on success.